In the chart formats settings, the "apply" checkboxes for gridline transparency and width are crossed. Ticking the transparency box for major gridlines controls whether width is applied, and the reverse is also true. Loading a saved format swaps the two checkboxes for both major and minor gridlines, so what the user sees is not what will be applied. Each checkbox should load and save its own property, so that the gridline settings round-trip correctly.

When the form loads the major and minor gridline settings, it sets `majorGridlinesTransparencyChk.Checked` from `.widthBool` and `majorGridlinesWidthChk.Checked` from `.transparencyBool`. The minor gridlines block does the same thing with its own checkboxes. On save, the major block crosses them again: `.widthBool` comes from the transparency checkbox and `.transparencyBool` comes from the width checkbox. Because save undoes the swap that load made, the stored flags probably survive a round trip. The UI still shows the wrong checkbox ticked, though. If a user ticks "transparency", what actually gets stored is `widthBool`, so the chart formatting code that reads these flags applies the wrong property.

I'll pair each checkbox with the flag that matches its name, in the major load, the minor load and the major save. Swapping only one side is not enough. The load and save have to agree, or saved settings will flip every time the form opens. This makes me want to check the minor gridlines save, which sits outside these blocks. It probably has the same crossing and needs the same fix, or minor settings will flip after one round trip. One side effect: settings that were already saved under the crossed UI may now show with transparency and width swapped, since the stored flags are the reverse of what the user clicked. A test should load a format with only `transparencyBool` set, confirm that only the transparency checkbox is ticked, save it, and confirm the flags are unchanged. It should do this for both major and minor gridlines.